The name search in the associate/scholarship-holder lookup list misses entries whose names are stored in lower or mixed case. Typed search text always arrives in upper case, so only names stored entirely in upper case can match. The search should find matching names regardless of how their letters are cased in the stored data.

Right now the filter over m_asociados_det keeps entries whose asocd_tipo equals m_param_tipo and whose asocd_nombre contains txt_buscar.Text. That uses a case-sensitive Contains. The existing comment admits that typed text is always uppercased, so names must be stored in upper case to match. Any record saved as "Pérez" or "perez" is invisible to a search for "PEREZ". Requiring the data to be upper case is fragile, so I'd rather make the comparison tolerate it.

The smallest fix is to upper-case asocd_nombre before the Contains, since the search text is already upper case. I'm not switching to a case-insensitive IndexOf, because that would also work but would move away from the existing convention that the input is uppercased. I'm not normalizing the stored data either, because that touches other code I haven't checked. Ordering and the projected fields stay as they are, so results still display the original casing, and an empty search still matches everything. ToUpper is culture-sensitive, which is probably fine for Spanish names, but it's worth a look. A null asocd_nombre would throw, as it already does. A test should confirm that a lower-case stored name is found by its upper-case search text.